The progress ring controls do not follow a lower value. Once an arc has been drawn, later paints keep the old sweep, so a value that drops from full to partial still shows a full ring. Every paint also creates SkiaSharp paints and a dash effect that are never released, so native memory grows with each animation frame. The ring should show only the current sweep, and each paint should clean up after itself.

In this paint handler, `path` is reused between paints. Each paint calls `path.ArcTo(rect, -90.0f, dashPhase, true)` on it and never clears it first. That means every frame adds another arc to the ones drawn before. A shorter `dashPhase` just adds a shorter arc on top of the longer ones that are still there, so the drawn ring never shrinks. The fix is to call `path.Reset()` right before `ArcTo`, so the path holds one arc for the current sweep. I considered making a new `SKPath` for each paint, but the field is already there to reuse, and resetting it keeps it that way. `PercentView` has the same pattern and gets the same reset. Its timer is also changed so that only one runs at a time.

The handler also builds `linePaint`, `arcPaint` and `notArcPaint` without disposing them, and the dash effect is created inline inside the initializer. I pull `SKPathEffect.CreateDash(intervals, 12)` out into its own `using` local and declare the paints with `using`. Everything is then released when the handler returns, which is after drawing. A test should draw a ring at full value and then lower the value. It should then check that a pixel on the left side of the ring no longer has the arc colour.